When a connect through the parent communication fails, the task returned by Connect faults with the real error buried inside an extra AggregateException, so callers and logs never see the actual cause. A failed connect should surface the parent's own exception directly. A successful connect should still record the communication reference.

Today Connect wraps ParentCommunication's BeginConnect/EndConnect pair with Task.Factory.FromAsync and then chains a ContinueWith that reads t.Result to copy CommunicationReference. That continuation runs whether the connect succeeded or not. On failure, t.Result throws an AggregateException, and the continuation task then faults with that whole aggregate as its inner exception. Awaiting Connect therefore gives an AggregateException instead of the parent's error. The code also reads ParentCommunication twice, once for BeginConnect and again for EndConnect. If the property changes in between, the end call could go to a different object than the one that began the operation.

I will read the parent into a local once. Then I will pass FromAsync an end delegate that calls EndConnect, stores CommunicationReference and returns the response. Exceptions from EndConnect then fault the task directly, and no separate continuation is needed. This is simpler than keeping ContinueWith and adding fault checks and unwrapping.

A test should pin down three things. A faulting EndConnect makes awaiting Connect throw the original exception type. A successful connect sets CommunicationReference by the time the task completes. EndConnect is called on the same parent that began the connect.